In the nudge mission, the closest-unmoved-target tracking runs only once, on the first update, and never again. As targets get nudged, the tracked target goes stale. It should keep updating every step until the final nudge is done.

Right now the search block checks `numNudged < maxNudges && !doneFinalNudge` and then sets `doneFinalNudge = true` inside that same block. So the closest-target search runs on the first pass and is then locked out until cleanup resets the flag. The comment there even describes it as a once-per-mission search. That defeats its purpose. After the player nudges the first target, nothing recomputes which unmoved one is closest, so any guidance based on it points at the wrong place.

The flag's name already says what it should mean. I will set `doneFinalNudge` where `numNudged` reaches `maxNudges`, next to `exitTimer = 40`, and take the assignment out of the search block. The search then runs every step while targets remain. The `numNudged < maxNudges` test already covers most of this, so the flag mostly guards the exit window. I also need to check that cleanup still resets `doneFinalNudge` to false so that a retry searches again.

A test should show that the tracked closest target changes after each non-final nudge. It should also show that the search stops once the last nudge happens.